For the Guan theme, the computed vertical offset is wrong for some entries. When the total count is between 20 and 29, or the entry sits exactly at the half-way point, the offset leaves out a part header. Items then end up out of step with their headers. The offset should count every header that comes before an entry.

Right now the offset starts at n*150+210. When n is below arry[1] and arry[1] is not 5, counts under 20 split into two halves at a = arry[1]/2. In that case 300 is added only when n > a. Every other count falls through to the rule that adds one header per full block of 10. That leaves two gaps. Totals from 20 to 29 never get the two-half treatment, even though they probably should be split the same way. And at n == a the entry is already in the second half, but it gets no header. I am widening the half-split bound to 30 and making the check n >= a. That keeps the existing structure instead of bending the block-of-10 rule to cover these sizes. I will also update the comment so it matches.

Wherever the part headers themselves are placed, that code probably has to follow the same split, so it still needs a look. Tests should pin down a few cases. For arry[1] = 21 and n = 10, the header is now added. For arry[1] = 19, n = 9 now gets it, while n = 8 still does not. arry[1] = 30 still takes the block rule. arry[1] = 5 and any n at or above arry[1] skip this adjustment entirely.